When a user adds a new displayed object of type Cali Curve to a print module page and picks a standard component from the "Please select a Standard Component" list, the curve sometimes gets bound to the wrong component. This happens when an internal standard comes before the chosen component. The list leaves out internal standards, so its positions no longer match the sequence's component list. Picking B after an internal standard and A can give the curve for a different component. The chosen component's calibration curve should always be the one placed on the page.

In the new-displayed-object flow for Cali Curve, the code shows a component list dialog. On OK with a selection, it indexes `sequence.standards.stdComponetList` by `listBox_Items.SelectedIndex`. It then uses that element twice: for `Update_detectorData_CaliCurve` and for `randomID_StdComponet_Sequence`. The dialog's list is probably built without internal standards. The test I plan assumes this too, since its comment says the list leaves IS out. So a position in the listbox is not a position in `stdComponetList` once any internal standard comes before the selection. With components IS, A, B, choosing B gives index 1, and that index points at A in the full list.

I could rebuild the filtered list and map the index back, or mirror the filter at lookup time. Both copy the list's construction logic, and that copy could drift from it. It is simpler to take the displayed name, `listBox_Items.Items[SelectedIndex].ToString()`, and look the component up by name through the string indexer on `stdComponetList`. I need to check that the indexer exists and matches names the way the list shows them. Then the lookup no longer depends on how the list was filtered or ordered. It does rest on component names being unique and on the listbox showing plain names. Both calls change together, so the curve data and the stored random ID always refer to the same component.

The test should pin down the failing arrangement: an internal standard added first, then A and B. After marking IS internal, I call `ClearTo_Update_caliCurveList` so each component has a curve. A timer answers the modal dialogs. It picks the Cali Curve usage phrase from the object-type list and "B" from the standard component list, matching on the dialog title.

The test then asserts three things about the last displayed object on the first page. Its usage is `DisplayedCurveList_CaliCurve_PrintedPage`. Its `randomID_StdComponet_Sequence` equals B's `randomID`. Its `randomID_DisplayedObject` equals the randomID of `caliCurveList_ByArea[b.IndexInList]`. The third check confirms that the curve data, not just the stored ID, comes from B.